A mission card set to view-only should look unlocked, showing its normal highlight. Its bonus objective text should update when the player changes language. Today, on a view-only card that has no bonus objective string yet, a language change breaks instead of refreshing or skipping the text.

In Mission, ChangedLocaleEvent always sets bonusText.text from bonusObjectiveString.GetLocalizedString(). A view-only card has no bonus string until SetBonusObjectiveText gives it one. So a locale switch before that point dereferences null, probably throwing from inside the localization event. The handler should skip the refresh when bonusObjectiveString is null. That is better than seeding a placeholder string, because a card with nothing to show should keep its text untouched. Once SetBonusObjectiveText has run, the handler should behave as before.

The test in MissionsTests builds a card with MakeCard, marks it ViewOnly and steps the loop. It checks that normalHighlight is active. It then switches to the second available locale, sets the COINS bonus text, and clears bonusText.text by hand. After switching back to the first locale, it expects the text to equal the COINS entry's Localization_key. That proves the event listener repopulates the label. The test needs the LocalizationSettings using and at least two configured locales. I expect the localized string for that key in the first locale to equal the key itself in the test setup, but that still needs a look.